Importing a quiz fails in two ways. A valid quiz file that begins with an XML declaration is silently not imported, and a file that is not well-formed XML makes the import throw. Both kinds of file should be handled: the first imported, the second ignored without an error.

Right now the import loads the chosen file into an XmlDocument and takes xmlDocument.OuterXml. It then checks whether that text starts with "<quizDescriptor name=". OuterXml of the whole document includes the XML declaration when the file has one, so the prefix check fails and a genuine quiz is dropped without any message. Also, Load throws XmlException on malformed input, and nothing catches it. I'll take DocumentElement.OuterXml instead, so the check sees only the root element. That is simpler than stripping the declaration by hand from the string. I'll wrap Load in a try/catch on XmlException and return early, which matches how the method already returns when the text doesn't look like a quiz.

The test should prepend a declaration to an exported file and confirm the quiz imports and a second import still reports "Quiz Already Exists". It should also write a fragment like "<quizDescriptor name=" and assert that importing it does not throw.